The UI test helper answers dialogs badly once one dialog leads to another. A file picker followed by a message box, or a prompt raised from a button press, can be answered out of order or twice. A dialog behind the active one can get the answer meant for the front one. When the expected button is missing, the error is thrown from inside a timer tick, so it does not show up as a clean failure of the test that caused it. Chained dialogs, as in the CSV export and import tests, should each get the right queued answer exactly once. A missing button should fail the test with a clear message, and no test should be left hanging.

On every 50 ms tick, `Answer` walks all of `Application.OpenForms` and answers each dialog it recognises. That covers message boxes (read through the `msgbox_text` field), `AboutBox1`, file dialogs of type `DialogForm`, and modal forms with one text box and two buttons. `Press` then calls `PerformClick` right there, inside the tick. The input-dialog branch is also tangled. It holds a second `AboutBox1` check that can never be reached and a nested `DialogForm` test. The logic happens to work, but it is hard to read and easy to break.

Three problems follow. First, because the loop goes over every open form, a file dialog that is still open behind a message box can take the next queued answer that was meant for the message box. Second, `PerformClick` runs synchronously. If the click opens a new modal dialog, the click does not return while that dialog is up, and new ticks arrive inside that nested loop. A form whose close is already pending can then be seen again and answered a second time, which eats another queued answer. Third, when the wanted button is missing, `Press` closes the form and throws `InvalidOperationException` from a timer handler. That exception surfaces far from the test that asked for the button, if it surfaces at all.

My plan is to answer only one dialog per tick, the topmost match, which is the last matching form in `OpenForms`. I will flatten the branches into three cases: message box, about box, and input or file dialog. The `DialogForm` path keeps its current behaviour: it types the answer into the editable combo box and presses Save or Open. `Press` will queue the click with `BeginInvoke` so the tick returns at once, and the next dialog is handled on a later tick at the top level.

Deferring the click creates a gap. For a few ticks the same form is still open while its click is waiting to run. To cover that, I will remember the form last answered and the time of the press in `_pressed` and `_pressedAt`, and skip that same form for one second. New dialogs are new `Form` instances, so the guard should not block a genuine next prompt. A dialog that really stays open longer than a second would be answered again, and that is acceptable for a test helper.

For a missing button, I will not throw. `Press` becomes an instance method. It records the message "No button '…' on dialog: …" in `_failure` and then clicks Cancel, No or OK so the dialog still closes and the action can finish. `Answering` clears `_failure` at the start and asserts that it is still Nothing after `DoEvents`, before the existing unused-answers check. The test then fails at the right place with the text. If a dialog has none of those three fallback buttons, `First` will throw. That is probably fine for the forms handled here.

The new report and CSV tests are the ones to run against this. They chain a file-name answer into one or more "OK" message boxes, and they read messages with `.Last()` and `.Single()`, so each dialog must be answered exactly once and in order. I also want a case where an answer names a button that does not exist. That case should fail through the `_failure` assert with the dialog's context rather than hang or crash the run.